The locked door in this fight scene unlocks when any active player holds the item at raw index 107 in their Items inventory. That bare number hides which item opens the door, and it can silently break if the item list changes. The check should name the item: the Yellow Arcade Ticket.

Right now the scene builds `lockeddoor` and calls `UnlockDoor()` if any of the four players is active and has a count above zero at `Items[107]`. The logic is fine, but 107 says nothing to a reader. The same kind of cleanup is going on in other places. Rage letters are being skipped in the inventory code, difficulty levels are being compared, and object types are being checked, and all of these are moving from literals to enum members. So I'll index with `(int)LootNames.Yellow_Arcade_Ticket` rather than add a local constant. That keeps one source of truth for item ids.

This only works if `LootNames.Yellow_Arcade_Ticket` equals 107. I still need to check that in the enum, because if it differs, the door's behaviour quietly changes. I'm keeping the four-player OR structure, the `playerisactive` guards and the `> 0x0` comparison as they are. This is a naming change, not a logic change. A test should pin down the key cases: the door unlocks when any single active player holds the ticket, and stays locked when only an inactive player has it.